Saving a connector configuration clears the connector task cache only before the save. Anything that repopulates the cache while the save is still running can leave stale tasks, built from the old configuration, being served afterwards. After a save, lookups should reflect the new configuration.

Today SaveConnectorConfiguration calls _flowConnectorTaskCache.Clear() and then awaits _basicAdminService.SaveConnectorConfiguration. The clear runs before the await, and the save itself may take a while. Any request that reads connector tasks during that time probably rebuilds the cache from the configuration still stored, which is the old one. Once the save completes, those stale entries stay in the cache and get served. To fix this, I capture the save result in a local, clear the cache again after the await, and then wrap the result in the FlowServerResponse. I keep the early clear too, because it clears the cache even if the save fails. Clearing only after the save would not do that.

If the save throws, the second clear never runs. The existing comment says the clear runs even on failure, and that still holds because of the first clear. A try/finally would guarantee a clear on every path, but on failure the old configuration is still valid, so a rebuild from it is correct. I'll update the comment to say "before and after".

DeleteConnectorConfiguration probably has the same ordering and still needs a look. A test should make the save pause, fill the cache with old tasks during the pause, and then assert the cache is empty once SaveConnectorConfiguration returns.